The XML-backed timetable lesson data access object cannot update a lesson: calling Update throws NotImplementedException. It also cannot look up a lesson by id within a given horizon, find the timetable lessons linked to an administrative lesson, or list a teacher's lessons. The Create signature must also follow the shared DAO contract, which now takes an entity rather than a scheduling unit. Callers working against XML documents need these operations to function.

Right now Update throws NotImplementedException. Create takes an ITTSchedulingUnit and also throws. The sibling XML DAOs for classes, subjects, teachers and student groups are moving to Create methods that take the entity itself. That probably means the interface changed, so this Create has to take an ITTLesson to keep compiling. It can stay unimplemented here. For Update, the XML document only stores the link from the timetable lesson to the administrative lesson. So Update can hand off to the existing AssignLesson with ttLesson.Lesson. I'll note that in a doc comment so nobody expects teacher or period changes to persist.

The new lookups should reuse existing helpers rather than walk the documents again. GetByIdAndHorizon filters GetAllByHorizon by Id and returns null when nothing matches. GetByLesson has to look across every horizon document, so it flattens _dataSource.HorizonDocuments' lessons. It compares with lesson.Equals(ls.Lesson), which tolerates a null link. GetByTeacher builds on GetAll, so like GetAll it covers only the active horizon. It skips lessons with no teacher. Tests should check that an Update persists through AssignLesson, that GetByLesson finds matches in non-active horizons, that GetByTeacher ignores teacherless lessons, and that an unknown id gives null.